The other-busyness grid in the transport schedule gets one page of repairs and upkeep plus the summed minutes. It never learns how many records exist in total, so it cannot show a correct pager. The response should report the full record count alongside the page.

Right now GetScheduleData builds the filtered list of repairs and upkeep and pages it through kendoHelper.ToDataSourceResultAsync. It returns a TransportScheduleDataTransportDto holding that page's items and the TotalDuration of the whole list. The page result carries Total, but it gets thrown away, so the controller can only return Ok(schedule) with no count. I'll have the helper return a tuple of the DTO and page.Total, and change ITransportScheduleHelper to match. The controller can then call the Ok overload that takes a total, which probably wraps the result under data with a dataCount. I prefer this to adding a count property on the DTO because it keeps this endpoint's response in the same shape as other paged responses.

The count should come from page.Total, not items.Count, so it follows whatever the Kendo request does. The test should seed two repairs with pageSize 1. It should then check that dataCount is 2, that totalDuration still covers both repairs, and that only one item comes back.